The agency personalization config deserializer is hard to read. Its result variable is called `o`, and it declares a `Result r` that is never used. Clean up the naming and drop the dead local so the method reads clearly, with no change in behaviour.

Today `AgencyConfigDeserialize` declares `Result r = Result.Success` and then never reads it. A missing file is reported by constructing a bare `new Result(900002, ...)` warning, and the exception path is handled separately in the catch block, so `r` contributes nothing. The deserialized object sits in a variable named `o`. That name says nothing and makes the fallback easy to misread: a default-constructed `AgencyPersonalizationConfig` is returned when the file is absent or deserialization fails. Renaming it to `config` and deleting `r` makes the method say what it does.

I am deliberately not reworking error reporting or how the stream is closed. This is a pure rename-and-remove tidy, in line with the same kind of cleanup elsewhere in this namespace, such as `sca` becoming `res` and `bob` becoming `errorMessage`. Because it is local-only, nothing outside the method needs to change. A test should confirm that a valid file still yields the deserialized config and that a missing file still yields a default instance.